Loading a session fails outright when its wire format string is missing or has a parameter without an '=' value. A session name whose trailing number sits in parentheses also does not yield an ID. Both should be handled so that session loading keeps going.

The wire format parser splits wireFormatStr on commas and then splits each piece on '='. It reads token[1] without checking it, so a stray piece with no '=' throws an index exception, and the existing comment admits that this exception escapes the session load. A null string fails even sooner, at Split. Unknown names are already ignored and missing fields already stay at zero, so the consistent fix is to treat a null string as empty and skip any pair with fewer than two tokens. Falling back to a default structure for the whole string would be the wrong choice, because it would throw away the pairs that did parse.

For the session ID, the code takes the text after the last space and calls uint.Parse. A name ending in something like "(3)" fails to parse. I will trim the parentheses before parsing. Tests should cover a null string, a pair without '=', and a parenthesized trailing number.